Deleting things from the 3D group tree leaves work undone. When I delete a group, only the groups directly under it are removed from storage, so groups nested deeper stay behind. The points under the deleted group, and any point I delete on its own, keep showing on the map and stay in the lookups. The code can therefore still find points that no longer exist. On top of that, the window keeps cancelling its close even when the application is exiting, which can block shutdown. Deletes should clean up completely, and an exit should not be held up.

Today the group delete handler asks for confirmation. It then walks `this.treeViewTDGroup.SelectedNode.Nodes`, which holds only the direct children. For each child named "分组" it calls `ThreeDDataAccess.Delete3DGroup`. It then deletes the selected group itself, and if that returns "1" it removes the tree node and its `m_hashGroupNode` entry. Groups two or more levels down never reach the data layer. Their guids also stay in `m_hashGroupNode` after the tree node is removed. Nothing touches the info point nodes, so their models stay visible. Their entries also stay in `InfoPoint.g_stHash3DInfo` and `m_hashInfoPointNode`. The single point delete has the same gap: on "1" it removes the tree node but leaves the model on the map and both lookups intact.

For depth, I use `Nodes.Find("分组", true)` instead of writing a recursive walk. Group and point nodes are already told apart by `Name`, so a keyed search over all descendants gives me every subgroup in one call. The existing `"分组" != node.Name` guard becomes redundant but does no harm. For each subgroup I also drop its guid from `m_hashGroupNode`, so stale tree nodes cannot be looked up later. The data layer probably deletes each group's points along with the group. That still needs a check, since the point cleanup on the UI side relies on it.

Point cleanup has to run only after the selected group's delete returns "1". It also has to run before `SelectedNode.Remove()`, while the subtree is still reachable. There I find every "信息点" node at any depth, including points directly under the selected group. For each one I cast its `Tag` to `InfoPoint` and call `SetVisiable(false)`. I then remove its `m_strModelGuid` from `g_stHash3DInfo` and `m_hashInfoPointNode`. The single point delete gets the same three steps after its node is removed. I keep them inside the "1" branch so a failed delete leaves everything in place.

For the closing handler, I set `e.Cancel` only when `CloseReason.UserClosing`. A user close still hides the shared instance and keeps its tree. An application exit or a Windows shutdown now goes through. The hide still runs in both cases, which is harmless.

Tests should build three nested groups with a point in the deepest one and delete the top group. They should then check that the tree is empty, that no groups or points remain in storage, and that the model's `VisibleMask` is `gviViewNone`. They should also check that `g_stHash3DInfo` no longer has its guid. The single point delete test should assert the same map and lookup state. A closing call with `ApplicationExitCall` should leave `Cancel` false, while an ordinary close still leaves the form undisposed.